The request callbacks in SuperDefendPayload for starting a super defend and for exchanging the super defend owner use the meaningless parameter names arg1 and arg2. A reader cannot tell that the first parameter is the success flag and the second is the response payload. Rename them so the callbacks read clearly. Behaviour must not change.

Both callbacks, for "PVP:startSuperDefend" and "PVP:exchangeSuperDefendOwner", are lambdas taking (bool arg1, object arg2). They invoke OnRefreshHandler only when arg1 is true and the handler is non-null. The names hide that arg1 is the request's success result, so the guard reads as an arbitrary boolean. I rename them to ret and data. Those names probably match what other RequestManager.inst.SendRequest callbacks in the project use, but I should check that rather than assume it. This is a pure rename scoped to each lambda, so nothing outside changes. I'm not adding comments or restructuring the guard, because the comment already there about failure not notifying the caller still holds.

The second parameter stays unused in both lambdas. The names must not shadow anything in the enclosing methods, and I need to check for that. The start handler's hash is declared only as hash, which doesn't clash. No behavioural test is needed beyond confirming that both methods still compile and still refresh on a true result only.